The private helper in ReuseItemList that fires the row-refresh callback is misspelled as "NeedRefershItem". The typo makes the recycling logic harder to read and search, and it will likely get copied into new code. It should be spelled "Refresh" at its definition and at every place it is called: the initial row setup and the head/tail recycling branches. Behaviour must not change at all. Callers should still receive the same item index and list index, in the same order.

NeedRefershItem is a private method in ReuseItemList. All it does is invoke _callback with an item index and a list index. It is called in three kinds of places. The first is the initial layout loop, where each row is positioned at -i * itemHeight and refreshed with (i, i). The second is after DownwardHead, where it receives the tail's GlobalIndex and QueueIndex. The third is after UpwardTail, where it receives the head's GlobalIndex and QueueIndex. The recycling pairs appear in two update paths. The only problem is the misspelled name, which also stands out next to the XML doc comment above it.

I'm renaming the method to NeedRefreshItem in place and updating all five call sites in this file. I don't want to add a correctly spelled wrapper while keeping the old name, because the method is private and nothing outside the class can bind to it. A plain rename is complete and leaves no dead alias. I'm also leaving the parameter list, the argument order and the null-conditional invoke untouched, so the callback contract is exactly the same.

The compiler will catch any call site I miss, since the old identifier will no longer resolve. Even so, I'll search the class for the old spelling, for example in comments or string-based lookups, though I'd probably find nothing. A test doesn't need to cover the rename itself. An existing scroll test should still pass, showing that the callback fires once per row on setup and once per recycled row, with the same (GlobalIndex, QueueIndex) pairs as before.